In the slope calculation, the two projected contact points are called `projectedPoint` and `projectedPoint2`. The names don't say which one belongs to the front wheel and which to the rear. That makes the sign of the slope hard to check, because the sign depends on the order of subtraction. The variables should say which wheel they come from, and the computed values must stay exactly the same.

At the moment the code projects the hit point of the front wheel (`_wheelIndexFront`) and the hit point of the rear wheel (`_wheelIndexRear`) onto the plane through the vehicle origin whose normal is the vehicle's right axis. The results go into `projectedPoint` and `projectedPoint2`. Slope is then 90 minus the angle between `projectedPoint - projectedPoint2` and world up, so it is the angle of the front-to-rear vector above horizontal. The comment above it already says "front-to-rear", but a reader has to look back at the wheel indices to confirm that the first point is the front one. If someone swapped the operands, the sign of the slope would flip without anyone noticing.

I'm renaming them to `projectedFront` and `projectedRear` and leaving the calls, the arguments and the formula alone. I'm keeping the separate declaration and assignment lines instead of merging them, so this stays a pure rename. The same kind of cleanup is happening elsewhere in the codebase: `calculateOne` becomes `toContact`, `b` becomes `written`, and so on. Neither name appears anywhere outside this block, so nothing else needs to change. A test could place the front contact higher than the rear and check that the slope comes out positive. It could also swap the heights and check that the slope is negative, which pins down the operand order these names now document.